The alignment, profile, station equation and superelevation tables can only be rebuilt today, when their chosen centreline changes. Nothing lets a user create one from the command line. Users want commands that pick an alignment (or FG profile) and a point, lay the table there, and keep it updating.

Right now AlignmentTable holds a static aTable. Its choseAlignment_Modified handler rebuilds the table from aTable's centreline, but no entry point ever sets aTable. So the table cannot be placed first, and the handler cannot be hooked up. I'll add a static Create. It gets the alignment via Utilities.GetAlignment and returns early if that yields null. It then asks the shared InsertTemplateTable helper to prompt for a point and lay out the "zqbt" template, returning the table tagged "ZQB" with index 0. It returns if no point is given, so aTable is left untouched. After that it stores the alignment in a new aTable, fills the table through Utility_Function.createdltable, and subscribes Modified.

I unsubscribe before subscribing so that running the command twice doesn't double-fire the rebuild. The sibling table classes get the same Create, and a command class registers the CHN* commands that call them. Tests should cover: cancelling the pick or the point leaves nothing behind, and one modification triggers exactly one rebuild.